Ships can pick up Repulser, MIRV, Shard and Ripper ammo, and the HUD shows the counts, but there is no way to fire any of them. The arenas need these weapons to be usable. Pressing 1 to 4 should fire the matching weapon when the ship has ammo for it, and spend one round. Each projectile should behave like its weapon: the Repulser grows and fades, the MIRV splits, the Shard reflects and drops payloads, the Ripper spins and hurts. Projectiles must not hit the ship that fired them straight away. Asteroid impacts currently hit too hard and should be toned down.

Right now the scene setup builds each ship with a cosmetic ball, a MIRV payload and a Shard payload, but no weapon projectiles. The controller already counts ammo per weapon, so pickups work, yet nothing spends that ammo. I am adding firing on keys 1 to 4, a server command, and an array of projectile prefabs on PlayerController. That array has to be filled here in the scene setup, where the payloads are already built.

Every weapon projectile needs the same base: a network identity, a Rigidbody2D, a collider, something that ignores the shooter, and a lifetime. The four differ only in their extra parts and a few tuning values. So I am writing one Projectile helper that takes the name, how long to ignore the shooter (0 means for good), the lifetime, and the extra component types, much like the existing Payload helper. Making each one by hand would repeat the base four times. The Repulser ignores its shooter for good, because its job is pushing others away. The other three ignore it for 0.5 seconds and then can hit their owner.

The tuning is set right after construction. The Repulser expands at 2 and lives 1.5 seconds. The MIRV splits after 1 second and does 20 damage. The Shard does 15 and the Ripper 25, and the Ripper spins at 720 degrees per second with a 3 second lifetime. The order of the array matters because CmdFire uses the index for both the ammo slot and the prefab: 0 Repulser, 1 MIRV, 2 Shard, 3 Ripper. Any other index falls to ripper ammo in Ammo, so the array should stay at four entries. The asteroid's damage drops from 40 to 25 so a hit near the blast no longer takes most of a ship's health.

Tests should check several things. Firing spends ammo, and it does nothing at zero ammo. Projectiles make no contact with their shooter during the grace period. The Ripper hurts Bob by 25 and is destroyed. The Repulser scales up and then expires. The MIRV fans its payloads around its velocity, and the Shard reflects off obstacles. Asteroid damage should be checked against distance with the new 25.